When the quest behind sign 6 completes while an expansion model for that expansion exists but has not been started, errors are logged. Completing the quest should leave such a model alone. The model should also still clean up afterwards without errors.

The existing test taps sign 6 and checks that quest 6 completes, that cash, stored 1200 and favor come out right, and that Errors stays empty. It never covers the case where another AppExpansionModel for expansion 6 is built on the board feature's model and is never started. That idle model probably hooks into quest or expansion events when it is constructed. It then reacts to the completion as if it were running, and it may fail again in CleanUp. I still need to find the exact path that logs the error. The fix belongs in the model's handling, so that an unstarted model ignores the completion and tears down cleanly. Making callers avoid constructing it would not fix the model itself.

The test starts the game with the bricks player setup. It builds the unstarted model from AppExpansionList.Instance.GetExpansionById(6) and Find<AppBoardExpansionFeature>().Model, then taps the sign. It asserts the quest is complete, calls CleanUp, and requires Errors to be empty. The test file needs Belsavel.Expansion imported.